When going to fight in a guild battle, the battle window names the wrong city. It names the guild's own city instead of the city this round's match is fought over. Players should see the contested city, the one a won fight adds to the cities their guild holds.

In GuildBattleManager, both cityid and cityID return m_iGroupID, the same field attackCity returns. So anything showing "the city" shows the guild's own group. The city at stake in the match is m_iVSGroupID, which enemyState already exposes. HandleMatch probably stores it there, and that is the city a won fight adds to the holdings. I plan to point both cityid and cityID at m_iVSGroupID and leave attackCity on m_iGroupID, so callers that really want the guild's own city are unaffected. Another option is to change each caller to read enemyState, but that name says nothing about a city, and cityid is what readers expect.

Every caller of cityid and cityID needs a look, because any that wanted m_iGroupID should switch to attackCity. The UI test should check that GuildBattleWindow/mTxtCityName shows the match's city ("North Fort"). It should also check that the shop window's city names, hidden for the end-of-battle reveal, are shown again.